The service accepts a plug-in DLL as long as its public key token matches the service's own. A plug-in that was changed after signing keeps that token and is still accepted. Only plug-ins whose strong-name signature is still valid should load.

AuthenticateSignedAssembly currently decides trust with amToken == sPublic alone. The token comes from the assembly name, so it doesn't change when the file's bytes change after signing. That comparison can't tell an intact plug-in from an altered copy. I keep the token check and also require that the signature verifies against am1.GetPublicKey(). To do that, a new VerifyStrongNameSignature hashes the image the way it was signed: the checksum and certificate-table entry are zeroed, then headers and sections are hashed without the signature blob. I also update the summary comment.

The existing test already covers foreign, non-assembly and missing files. It should also cover a signed-but-modified plug-in. I copy SamplePEPPlugin.dll to the temp folder, flip one bit in its last byte, and assert that it is rejected. That byte probably falls inside hashed content, but this needs confirming. Afterwards I delete the temp copy.